The settings tests spend a separate guest login on checking that Quit ends the game. Quitting belongs at the end of the settings test, which already returns to the start scene, so the suite runs fewer logins while still covering that Quit ends the program.

The settings test currently logs in as a guest and works through the settings panel: language, support, and leaving for the start scene. It ends on the Login screen with scene 0 and an empty GSid. A second test, QuitEndsTheProgram, does its own LoginAsGuest, then presses OnButtonSettings and OnButtonQuit and asserts game.Ended. I want to fold that check into the first test and delete the second. The other test files are being trimmed and merged in the same way, so this is one part of a wider consolidation.

Since the first test finishes on the login screen, I can't call LoginAsGuest again without it probably repeating setup. I'll press OnButtonDeviceLogIn, wait 3, then open settings, wait 0.5 and quit. The 3-second wait is my guess at how long the device login takes and should be checked. The test gets a new name that mentions quitting. It still has to pin down that game.Ended is true after a real logout and a fresh login, not only after the first session.